The automatic rebar job should handle round columns the same way it already handles rectangular ones when they are stacked. That covers the bottom offset, continuous stacking and the starting hook. Walls also need a way to switch off their horizontal or vertical bars separately. Without this, users can't control these from the saved settings.

At the moment RoundColumnRebarConfig carries only its own fields, such as IsTopColumn, bar types and spacing. It does not take part in the stacked-column contract that ColumnRebarConfig is being given. That contract is IColumnaApilable, with BarBottomOffsetFt, StackContinuous, UseStartHook, StartHookMm and OlvidarSeccionManual. The shared stacking code and Criterios.Configurar probably treat every column config through that interface, so the round one has to implement it. I will give it the same defaults as the rectangular config: continuous stacking on, start hook on, offsets zero. A round section keeps no hand edits, so OlvidarSeccionManual does nothing, unlike the L and T configs. The RoundColumnRebarGenerator loop saves and restores IsTopColumn, so the config carries no lasting state from a run.

WallRebarConfig gets EnableHorizontal and EnableVertical, both defaulting to true so existing walls behave as before. WallRebarGenerator reads these flags to drop the bars of a direction that is switched off, and it skips a wall when both are off. Tests should check that the defaults keep all bars, that turning one direction off removes only those bars, and that turning both off gives a skip with no steel.